Many of the greybox HUD source files in DralaRia.Game.UI carry `using` directives for namespaces they never use, such as Progression, Stats, Orchestration and a long list of MiniGames namespaces. This clutters the headers and hides each file's real dependencies. Trim each file down to the imports it actually relies on, with no change in behaviour.

This file in DralaRia.Game.UI imports System, DralaRia.Content, Controls, Interaction, Missions, MiniGames, and the Catch, Maze and Order mini-game namespaces. Alongside those it pulls in Game.Progression, Game.Stats, Orchestration and about a dozen more MiniGames namespaces, among them Crossword, Drag, Learn, Matching, MemoryPairs, Multiple, Sequence, Slider, Speed, Tapping and Typing. As far as I can tell nothing in its body uses types from them. The other HUD partials carry the same kind of stale imports, and the new GreyboxHud partial I'm adding only needs Controls, Mines and UnityEngine, so this is a good moment to prune all of them.

I'll remove only the directives whose namespaces the file doesn't reference and keep the rest. One thing to check: some of these namespaces may not exist in the project at all, which would already break compilation, so removing them could be required rather than just tidy. Another: if two namespaces both define a type with the same short name, dropping one could not quietly change which type a name binds to, since any use of that name with both imported would not compile. The test for this is that the project compiles cleanly and that the HUD screens for the kept mini-games, such as Catch, Maze and Order, still draw the same as before.